The measurement statistics group enum stops at the temporary overvoltage percentile entries. It has no members for capacitor statistics groups (switching activity, status, current, voltage, thermal, including Type3 variants) or for induction driver efficiency and thermal Type3 groups. Those measurements cannot be identified or handled until the enum can represent them.

The enum in FENROBEX.Data.Measurements.Enums ends with Magnitude, MagnitudePercentile, TemporaryOvervoltages_TOV and TemporaryOvervoltages_TOVPercentile. Any code that maps incoming statistics groups to this enum has no value for capacitor or induction groups. Those groups probably fall through to a default or fail. I'm adding the capacitor switching activity, status range, current range, voltage range and thermal range groups, plus their Type3 variants where needed. I'm also adding the induction driver efficiency index and thermal range Type3 groups. They follow the existing naming style, with a category prefix, an underscore, and, for some, a _Type3 suffix.

I'm appending the new members at the end and not inserting them elsewhere. That keeps the implicit numeric values of existing members unchanged, which matters if they are persisted or serialized. The new members don't follow a strictly sorted order, but appending is what protects the values. The mapping from raw group names or IDs to these members, and any switch statements or descriptions keyed on the enum, still need a look. Tests should check that existing member values are unchanged and that each new group name parses to the right member.